In the flag missions, picking up the flag does not bring any enemy reinforcement, although the real missions do. The flag test should pin this down. After the turn ends, the enemy should have one more unit, standing on the reinforcement cell, and this should not break the Continue check that follows.

The flag test already checks the pickup itself: the scout holds CaptureFlag, FlagManager.Instance.UnitWhoPicked is the scout, and the capture marker is active. Then it ends the turn and goes on to the restart/Continue checks. Nothing checks that taking the flag does anything to the enemy side. The host layout is being given a reinforcement RespawnPoint at Battle.ReinforcementCell for missions 10 and 19. It starts disabled and is switched on by the flag through RespPointToActive, with SpawnCondition.Once.

So in the test I record the count of SceneManager.Instance.factions[1].Units just before EndTurn. Afterwards I assert the count grew by exactly one and that the new unit, the one at the old count as index, sits on Battle.ReinforcementCell. Checking "exactly one" matters: if the point ignored Once, or if the point were enabled from the start, the count or the timing would be wrong. Indexing by the old count assumes the new unit is appended to the end of the list, which is probably how the faction adds spawned units. This still needs a look.